On the printed receipt, the two-column grid of labels and values loses an entry whenever the number of entries is even. The last entry still prints on its own row. But one of the other label/value pairs never appears, so the customer sees an incomplete breakdown. Odd counts, such as 7, print correctly today. The receipt should show every label/value pair exactly once, whatever the count. For odd counts the layout should stay as it is now. For even counts it is fine for the final grid row to have only one column filled.

In ReceiptBuilder, after the header amounts, a loop writes two-column rows. Each row writes labels[index] and values[index] in the first column, and labels[index + half] and values[index + half] in the second. The last entry is written separately below the loop. The loop runs while index < (count - 1) / 2. That gives 3 iterations for count 7, which fills six cells and leaves the seventh for its own row. For an even count the division truncates, so there are fewer row slots than the count - 1 entries that need to go into the grid. One pair is silently skipped.

I want the loop to run count / 2 times instead. For odd counts this is the same number as before: 7 / 2 and 6 / 2 are both 3. So existing odd-count receipts keep their layout. For even counts it adds the extra row needed to hold the leftover entry.

The extra row creates a new risk. On the last iteration, the second-column index index + half can reach the final entry, or go past it. That entry belongs to the standalone row below, so it must not also appear in the grid. I'll guard the second-column writes so they only happen when index + half < count - 1. The row-open and row-close strings stay outside that guard, so every row is still well formed even when only its first column is filled. I prefer this over padding with an empty cell or reworking how half is computed. It keeps the row markup the same and touches only the loop bound and one condition. I still need to check how half is defined above this loop. The guard only gives correct coverage if half splits the first count - 1 entries between the two columns the way I expect. I'll update the comment to describe the even-count case.

A test should check both even and odd counts, for example 7 and 8. Every label and value must appear exactly once. The last pair must be on its own row and not also in the grid. Odd-count output must match today's output. Small counts like 1 and 2 deserve a check too, since the loop bound and the guard interact most sharply there.